When the branding feature is activated on a web, its receiver disposes the feature's parent web, even though SharePoint still owns that object and goes on using it after the receiver returns. This can cause errors or odd behaviour during activation. The branding should still be applied, and the feature should still remove itself, without disposing an object the receiver does not own.

At present FeatureActivated casts properties.Feature.Parent to an SPWeb inside a using block. It calls Core.ApplyBranding.SetMasterPage on the parent. Then it sets AllowUnsafeUpdates, removes its own feature definition from web.Features, calls Update and clears the flag. When the using block ends, the web is disposed. That web was handed in by SharePoint, not opened by this code, so disposing it here is wrong: SharePoint keeps working with it after the receiver returns. The same mistake shows up in the core helper, where ParentWeb is wrapped in a using block. That object belongs to the child web, which disposes it, so the helper has to stop disposing it as well.

The fix is to drop the using block and keep the plain reference. The branding and self-removal steps stay as they are, in the same order. A comment should say why the web is not disposed, so nobody puts the using back. I am not opening a new SPSite or SPWeb to get something I could safely dispose, because the feature's own web is the one that needs changing. SetMasterPage is still passed properties.Feature.Parent directly, which is the same object as web. A test would ideally check that the parent web is still usable after activation, but that probably needs a live SharePoint environment.